The Level1 scene as we build it in code is missing parts of the real scene. The moving mine and the moving platform draw no gizmo outlines of their two end points, and neither boss spawn point marks itself. On the results screen, all three stars, both buttons and the perfect-score mark are visible from the start, before anything has been earned. The jump prototype with its two 3D rockets also cannot be loaded as a scene. Level1 should match the real scene. The results items should appear only as they are earned. "Prototype" should load by name like the other scenes.

Right now Scenes.All lists MainMenu, LevelSelect and Level1, and each one is built in code. In Level1 the mine is made with a CircleCollider2D, MoveMine and MineSpikes, and it gets two helper objects. The platform is made with a Rigidbody2D, a BoxCollider2D and MovePlatform, and it gets its own two helpers. Nothing in the scene draws those paths in the editor. The component tests set up ShowGizmosCubes, ShowGizmosSpheres and BossSpawn on loose objects of their own, so they never check that the level carries them. The two SpawnPoint objects are bare transforms with only a tag. On the end menu, ShowStars gets ResultStar1 to 3, the two buttons and PerfectScore as ordinary active UI objects. A player who reaches the end therefore sees every star and the perfect mark at once. The only thing holding them back is that their animations are not playing yet.

The fix for Level1 is to add the gizmo components where the scene builds each object, and to point them at the same helpers the movers use. ShowGizmosSpheres on the mine takes the transforms of mine.helper1 and mine.helper2. ShowGizmosCubes on the platform takes the platform transform and both platform helpers. The cube outline is sized by the platform's scale, so I also give the platform a real shape of 3 by 0.5 by 1 rather than the unit scale. That probably stretches its BoxCollider2D as well, which is the intent, but the platform tests still need a look in case one of them relies on a unit-sized platform. Both SpawnPoint objects get a BossSpawn component and keep their "SpawnPoint" tag.

For the results screen, I could make each item inactive after building it with a separate SetActive(false) call, but that scatters across many lines. I would rather wrap each item in a small helper that deactivates the object and hands it back. That keeps every assignment to the ShowStars fields on one line and makes the rule easy to read at the spot. A comment says that ShowStars reveals each item as it is earned. The reminder, the text and the score labels stay as they are. The button animations are still added after the buttons are hidden. AddComponent works fine on an inactive object, so that part needs no change.

The prototype becomes its own scene in Scenes.All under the name "Prototype". It has a Ground with a Collider at y -1. It has a Rocket with Rigidbody, Collider and rocket, using speeds of 10 horizontal and 15 vertical. It has a OneWay at x 3 with rocket_oneway, using speeds of 5 and 20. These are the same values the prototype test used to build by hand. To open it outside the test suite, the program's Main needs to take the scene name as its first argument and fall back to MainMenu when none is given. Adding a gizmos command and printing position and velocity in show would make the new outlines and the launches visible from the console.

The gizmo test should load Level1, draw the gizmos and pin down the exact list. That list is the mine spheres at -3 and 3 on y 110 in green and red, then the platform cubes at y 120 with size 3 by 0.5 by 1, then red spheres of size 5 at both spawn points, -30 and 230. That order follows the order the scene builds things, so it also catches wiring the wrong helper.

The results tests should stop checking isPlaying on items that were never earned. They should assert that those items are not active instead: EndRestartButton and ResultStar1 after a run with no stars, and ResultStar3 and PerfectScore after two stars. The prototype test should load "Prototype" and read the two Rigidbody velocities straight from the scene objects.